The user information XML always reports the fax service as having no limit, even for users whose permissions deny fax. Copy, print, scan and IFax already reflect the user's denied permissions. Fax should do the same, so a device shows fax as unusable for users who are not allowed to send faxes.

Right now the block that reads `oUser.Permissions.DeviceOperation` sets `copyDisallowed`, `printDisallowed`, `scanDisallowed` and `IfaxDisallowed` from `IsDenied`. It never assigns `faxDisallowed`. The fax section of `strUserInfoXML` writes its Limit as "Nonusable" when `faxDisallowed` is true and "NoLimit" otherwise. An existing comment already says this value is never set, so the output is always NoLimit. The fix is to set `faxDisallowed` from `IsDenied(eDeviceOperationPermissions.FAX)` next to the other flags. That uses the same pattern and keeps all the permission reads in one place. I also reword the stale comment so it no longer claims the flag is never set.

The enum member is spelled `FAX` in capitals, unlike `IFax`. That is worth checking against the enum definition. The flag probably keeps its default when no user is resolved, as the others do, but that still needs a look. A test should build a user who is denied fax and expect "Nonusable" in the fax Limit. It should also check that an allowed user still gets "NoLimit", and that denying IFax does not change the fax limit.